On the not-placed-object rules page of the spec-driven link wizard, adding the Fasteners class makes the owner port combo box show the first port property, for example "Port number". However, the settings do not store that choice as the NPO owner port number property. Users who accept the default therefore save a configuration with no owner port set. The port the list shows after adding the first fastener class should be the one that is saved.

When the owner port list is filled, the code builds a sorted DataView of the class's port properties. It assigns that view to _NPOOwnerPortComboBox.DataSource first and only then sets ValueMember to NameColumn and DisplayMember to DisplayNameColumn. Binding the data source selects the first row right away, so the selection-changed save probably runs while ValueMember is still empty. At that moment SelectedValue is not the property name, so the saved NPOOwnerPortNumberProperty does not match what the box shows. Later selections work because ValueMember is set by then.

The smallest fix is to set ValueMember before DataSource. Then the first automatic selection already yields the name column, and the save handler can stay as it is. I could add a guard in the handler, or save again after the bind, but either would leave the ordering trap in place for the next reader. A short comment will explain why the order matters. DisplayMember can stay after the bind, since the save probably reads only SelectedValue. Whether other combo boxes in the wizard are bound in the same order still needs a look.

The test should use a mocked project whose Fasteners class has a single PortNumber property with the display name "Port number". It enables catalog data and auto-pipe, selects the Fasteners node in _classView, and clicks _addFastenersClassBtn. It then checks that the combo box shows "Port number", that FastenerClassNode is "Fasteners", and that NPOOwnerPortNumberProperty is "PortNumber", which is the internal name and not the display text.